Calling PerformVdiAnalysis a second time on the VDI 3441 analysis service, after a single Analyse call, fails today. The features it writes into the analysis result already exist from the first run, so the second run throws instead of recomputing. The method's own summary says it runs the analysis once more, and callers rely on that, for example to rerun after changing settings without reloading the input. The wanted outcome is that a repeated PerformVdiAnalysis succeeds and leaves the document with one current set of results: positional deviation, reversal, scatter and uncertainty.

PerformVdiAnalysis fills m_series with the graph series and then calls SetAnalysisFeatures. That method builds six AnalysisFeature objects: MaxReversal, MaxScatter, MeanReversal, MeanScatter, PositionalUncertainty and PositionalDeviation. It puts each into AnalysisResult.Results through the dictionary's Add. A comment right before the call admits that running PerformVdiAnalysis twice without a new Analyse call adds duplicate keys to the same document. Add on an existing key throws, so the second run dies there, before any new feature is stored.

The cause is plain. Results is keyed by feature name, and nothing clears those keys between runs of PerformVdiAnalysis. Only a fresh Analyse gives a clean document. I could clear Results at the top of SetAnalysisFeatures, or call Remove before each Add. Clearing is too broad, though. I can't be sure the dictionary holds only these six entries, since other steps might add their own features, and wiping them would be a quiet regression. Remove-then-Add works but doubles every line for no gain. The indexer setter does what I want directly: it inserts the key if it is missing and replaces the value if it is present. Each key gets its latest value and everything else stays untouched.

The same reasoning would apply to m_series. It also uses Add, just above the comment: BwMeanDeviations, BwPositionalScatter, PositionalDeviations and probably other series earlier in the method. If m_series is a dictionary that is not rebuilt inside PerformVdiAnalysis, the second run would throw there first, before it ever reaches SetAnalysisFeatures. I need to check where m_series is created or cleared before I trust that this change is enough. The new test will tell me, because a throw from m_series would fail it just as surely.

The comment above SetAnalysisFeatures needs rewording as well. It should say that features are set, not added, and that a repeat call replaces the earlier features in the same document. Otherwise the next reader is warned about a failure that no longer happens. The MaxTargetNumber and MinTargetNumber values are set on the new feature objects before they are stored, so a replacement brings those along. No stale target numbers survive from the earlier run.

There are edge cases. If the input is unchanged, the second run should produce exactly the same values as the first, so replacing is invisible except that the call no longer throws. If anything that affects the computation changed between runs, the document now shows the newer values, which is the point. A feature that the first run produced and the second did not would linger. But SetAnalysisFeatures always writes all six keys unconditionally, so that cannot happen among these six.

The test should build the service, call Analyse on a known input, then call PerformVdiAnalysis once more. It should assert that no exception escapes and that the results still have the expected values. The sample I have in mind gives PositionalDeviation 3, MaximumReversal 3, and MeanScatter equal to 4 times the R2 constant. That pins down both that the repeat is allowed and that the stored features are correct, rather than stale or doubled.